On this task page, the accuracy grid does not fill the page the way it should once the page is embedded and docked. Its margins depend on whatever size the form happens to have while it is built. The grid should keep margins that are predictable, so that the result column has room and the layout stays the same wherever the page is hosted.

The constructor makes the page a non-top-level form docked to fill its host, then sets dataGridViewAccu to 500 by 400. The grid is anchored to every side. With that anchoring, WinForms records the grid's distance to each edge of its parent at the moment its size is set, and keeps those distances as the parent resizes. The page's client size at that point is just whatever it is during construction, probably the designer's size. So the grid's right and bottom margins come from an accidental size, not a chosen one. This matters more now that the trailing result column gets a minimum width of 360. A grid that ends up with too large a margin leaves that column cramped.

I could drop the anchoring, or size the grid in a Load or Resize handler. But anchoring is the right tool here, and it only needs a fixed reference. So I set the page's ClientSize to 816 by 440 just before setting the grid's size, and I add a comment that explains why. The order is the edge case: the ClientSize has to be set before the grid's Size is, or the margins are recorded against the old size. A test should host the page at a known size and check that the grid keeps the intended right and bottom margins, which follow from its 500 by 400 size inside an 816 by 440 page.